Several view models call RootViewPresentationHint and CloseWizardPresentationHint with named arguments that don't agree with each other (clearModalStack, clearHistory, showMenu, clearBackStack, toRight). The code should call them consistently so it compiles and returns to root predictably. Unused usings should also be dropped.

In this view model, the return-to-root path awaits _navigationService.ChangePresentation with a RootViewPresentationHint built using clearModalStack: false. Sibling view models pass clearHistory, showMenu, clearBackStack or toRight for the same hint, and clearHistory for CloseWizardPresentationHint. A C# named argument must match a real parameter, so most of these, and probably all, fail to compile against the hint's constructor. I expect the real parameter is animated, so I'll pass animated: false everywhere. I won't add overloads for each invented name, because that would spread meanings the presenter probably never honours.

The comment here says the modal stack is left in place. I still need to check that against what the presenter does with the hint. I'm also removing using directives that look unused, such as TorteZa.Core.Jaltatix.ExceptionTreatment and TorteZa.Core.Models.DTO, and the build will confirm they aren't needed. One caller elsewhere doesn't await either of its two calls, so its catch blocks can't see later faults. A test should check that the hint reaches the presenter with animated set to false.